The BurnValue property on GeneratorFuelSlot can be read but not written from managed code. Mods that want to adjust how much a fuel slot burns have to go through awkward workarounds. BurnValue should be settable, matching how the fuel slot save class behaves once it is updated the same way.

Today the BurnValue getter calls into the native runtime through il2cpp_runtime_invoke. It takes back a boxed result and unboxes it to an int, and there is no setter. The native setter's method-info pointer, NativeMethodInfoPtr_set_BurnValue_Public_set_Void_Int32_0, is what I call into. I should confirm it is already declared and resolved in the static initializer. If it isn't, it has to be added next to the getter's pointer. The setter follows the usual pattern for these wrappers. It null-checks this, puts a pointer to the int value into a one-element stackalloc argument array, invokes the native method on the object pointer, and rethrows any native exception.

I keep it as a thin call into the native setter rather than writing to the backing field directly. That way any logic the game runs in its setter still happens. GeneratorFuelSlotSave gets the same setter so the live object and its save form stay consistent. A test should set BurnValue, read it back and get the same int. It should also check that setting it on a null or collected object throws and does not crash.